The network adapter collection code has small readability problems. A doc comment on the enumerator has a typo ("outm collection"). The static Settings property uses an unclear local name, "adss", and spells out System.Collections.DictionaryEntry everywhere. Tidy these up without changing behaviour, so the code is easier to read and maintain.

This is purely cosmetic. The summary on GetEnumerator reads "Enumerator outm collection", which is a typo for "Enumerator of the collection". In the static Settings getter, the ArrayList that collects one DictionaryEntry per NetworkAdapter is named "adss", which says nothing. I'll call it "settings" to match the property. The getter also writes System.Collections.DictionaryEntry in full in the return type, the constructor call, the cast and the ToArray type argument. The file already uses ArrayList and IEnumerator unqualified, so System.Collections is probably imported. That means the short name DictionaryEntry should resolve to the same type.

I'm keeping ArrayList rather than switching to a generic List, because that would go beyond a readability cleanup. The key, Index.ToString(), and the value, PublicName, stay exactly the same, so callers should see the same array. No other code needs to change. Existing tests, if there are any, only need to confirm it still builds and Settings returns the same entries.